Traps raised for a switch do not say which switch they concern, unlike the scanner and scanner-port details now available. They should name the switch and its IP so operators can tell where an alarm came from. The invalid-PoE check on copper ports also needs to find the attached switch port correctly.

Scanners and scanner ports are gaining short trap-detail strings: the equipment name and IP for a scanner, and scanner, port number and panel for a port. Switches have nothing comparable, so switch traps cannot be traced back to a device. I will add an internal method on this class that returns EquipName and IP separated by a comma, in the same format as the scanner version so that alarm texts look consistent. The trap-raising code elsewhere still needs a look to wire this method in.

In the PoE validation loop, each CopperPort calls GetAttachedSwitchPort with no argument. The result is then tested for the invalid PoeType and for belonging to a different switch. I will pass true so the lookup behaves as this validation needs. I still have to check what that flag changes inside GetAttachedSwitchPort. A test should pin down that an invalid-PoE switch attached to one of these ports throws Poe_InvalidType, and that a port attached to this same switch does not.